The IR grenade mode values in the desktop app are called Kill and Stun. That doesn't match what the device modes actually are: Red and OffRed. Settings and loading code read confusingly because of this, and the wrong names could mislead anyone configuring grenades. The modes should be called Red and OffRed everywhere they are used. Local ids 2040 and 2041 should still map to the same two modes as before.

In this view model, GetLocalId falls back to 2040 when the configured local id is zero or below. The load path maps local id 2040 to IrGrenadeMode.Kill and 2041 to IrGrenadeMode.Stun. It does this through SetValue, so the freshly loaded id isn't pushed back to the device; any other id leaves the mode alone. The numbers are right and only the names are wrong. I'm renaming the enum members to Red and OffRed, which means updating both SetValue calls and both comments here. I'm not adding aliases, because keeping the old names alongside the new ones would leave the confusion in place. The 2040/2041 constants and the behaviour of leaving the mode unchanged for other ids stay exactly as they are.

The enum definition itself lives elsewhere and has to change too. So does probably the IrGrenadeMode setter that writes the local id in the synchronize direction, plus any XAML bindings, converters or resources that name the old members. Those still need a look. If the enum is serialized by name anywhere, stored settings could break, and that also needs checking. A test should confirm that loading a device with local id 2040 yields Red, 2041 yields OffRed, any other id leaves the mode unchanged, and none of these writes the id back.